Several command parsers mishandle data that is not exactly the expected shape. Parsing a C7374 LED map a second time, as happens when the map is read again, appends to the old entries, so the map doubles. A sample block that ends in a partial 4-byte word loses all its values instead of keeping the whole words. Device-settings structures read from short replies can read past the received data. Re-reads and odd-length replies should give correct, stable results.

In the C7374 LED config, Parse walks Data and appends elements to ledConfig without clearing it first, so a second parse leaves the first map's entries in front. Clearing at the top of Parse fixes this. Dropping a trailing partial element through the empty catch stays as it is. The samples parsing sizes ValueBuffer to Count/4 words but asks Buffer.BlockCopy for all RawData.Count() bytes. A block with a trailing fragment therefore throws, and the empty catch leaves the lists partly rebuilt. Copying only ValueBuffer.Length * 4 bytes keeps the whole words and ignores the tail. I prefer that to rejecting the block. The same bug sits in a second parsing method, so both need the change. The device-settings parsers (C7083, C7507, touchpad) allocate unmanaged memory sized to Data and then PtrToStructure reads the full struct. I pad a buffer with zeros up to Math.Max of the marshalled size and the data length, so missing fields read as 0. The frame response validation also moves to reading the full report, with the header offsets, and caps the payload by the declared Length.

The test should parse the LED map once on 60 zero bytes and then again on 0..59. After the second parse, the bytes that reach the simulated decoder must equal just 0..59, not 120 bytes. It should also feed a samples block of one 4-byte word plus two extra bytes and assert that exactly one value, 3.0, comes back.